The gold-coin shop does not reliably list its entries highest id first, so the double-gain offer can land anywhere. It should always appear at the top, even when ids repeat. Multi-reward purchase messages should also show one reward per line.

In `GUIPopUpSellHandler`, the comparator passed to `_itemmallSlotList.Sort` returns only 0 or 1 and never a negative value. That breaks the comparison contract, so the resulting order is undefined. `List.Sort` may also complain about inconsistent results. I will compare the parsed ids with `CompareTo`, with the arguments swapped to get descending order. Entries with equal ids then compare as 0, which is correct, although their relative order stays unspecified.

The purchase summary text has a related problem. Each reward appends its separator after its text, so the first two rewards run together. Moving the `count++ > 0` newline before each entry fixes that.

The test charges gold, opens `chargeGoldcoin`, and loads shop data with ids 16, 17, 20 and 16, flagging only 20 for double gain. It then asserts that `buyGold/double1/0` is drawn, which pins the highest id to the first slot.